A skill that spawns child skills in waves overshoots its configured total. The count is checked only once per wave, so ChildSkillCount 5 with OnceCount 2 produces 6 children. The spawner should stop exactly at ChildSkillCount and let the final wave be smaller.

Right now the update method returns early until started is set. While generatedCount is below ChildSkillCount, it adds Time.deltaTime to invervalTimer. Once the timer passes GenerateInverval, it resets the timer and runs a loop OnceCount times. The guard against ChildSkillCount is outside that loop, so a wave that begins below the limit always finishes all OnceCount children. With 5 and 2 the waves are 2, 2 and 2, which gives 6. The existing comment even records this as known behaviour. I want the waves to come out as 2, 2 and 1.

The smallest fix is to add the generatedCount < ChildSkillCount check to the inner loop's condition. I could instead compute min(OnceCount, ChildSkillCount - generatedCount) before the loop. That works only if generatedCount goes up exactly once per iteration. I expect it is incremented inside the loop body, but I need to confirm that, because the loop guard depends on it too. The outer check stays, so no further waves start once the total is reached. The comment should describe the new behaviour. A test should cover the 5/2 case giving 2, 2, 1 with exactly 5 children, plus an exact multiple such as 4/2, and OnceCount larger than ChildSkillCount.